The slider event provider looks up its COM connection point using a GUID spelled out as a literal byte array. A wrong byte is easy to miss, and the array can drift from the interop interface it stands for. It should be tied to _DMMJBSliderEvents so the two cannot diverge.

Right now Init builds the interface id from sixteen literal bytes in Guid byte order and passes it to FindConnectionPoint. The comment says this is the slider event interface, but nothing checks that the bytes agree with the _DMMJBSliderEvents interop type. If they are wrong, the call throws and m_ConnectionPoint stays null, so a later add retries and fails the same way. Reading the id from typeof(_DMMJBSliderEvents).GUID makes the interface's own Guid attribute the single source. I prefer that to fixing the bytes or adding a comment about byte order. The radio button, text button, push button, label and version providers have the same pattern and get the same treatment. I should confirm that each interop interface has the Guid I expect.

The cast of pPoint to UCOMIConnectionPoint is redundant because pPoint already has that type, so I drop it. The failure behaviour does not change: if the container has no such point, the throw still leaves m_ConnectionPoint null and the sink list is not created. A useful test asserts that typeof(_DMMJBSliderEvents).GUID equals the Guid the old byte array produced, so the change is pinned as behaviour-neutral. It should also check that adding a slider event handler against a real container still subscribes.